Parameter declarations throughout the codebase use many different Facets combinations for what is meant to be the same baseline behaviour: ManualSetup, Serializable|Undoable, Metadata|Saveable, Common, BasicInput|ValueInput, DefaultFacets, and others. That makes it hard to tell which parameters are persisted, undoable or user-editable, and easy to get a new one wrong. Parameters should express the standard baseline one consistent way, adding Persistent or another facet only where it is really needed.

The autofocus settings in this class are IsOnlyBestFocusImageDisplayed, AutofocusStepSize, AutofocusRange, AutofocusAccuracy and AutofocusAlgorithm. Each one is declared with ManualSetup combined with Persistent. Other classes use Serializable|Undoable, Metadata|Saveable, Common, Mutable, Storable and similar names for what is probably the same intent. The trouble is that there is no single name for "the normal set of facets a parameter gets". So every author picks an aggregate, and some of those may differ in small ways. I want one baseline, DefaultFlags, and then I add only the facets that really differ, which here is Persistent.

In this file I swap ManualSetup for DefaultFlags and keep Persistent, because these autofocus values must survive between sessions. Everything else stays as it is: the default values, the FixedLimitDouble bounds (double.Epsilon for step size and accuracy, 0 for range) and the IDs. The acquisition helper that builds enum and value parameters from an existing parameter gets the same treatment. Parameters that were not persisted before, such as the chart tick-label flag, get DefaultFlags on its own.

The risk is that ManualSetup may not match DefaultFlags exactly. I need to check the Facets definition to see whether ManualSetup carried a bit, like undo or visibility, that DefaultFlags leaves out. If it did, the UI or undo behaviour could quietly change. A test should assert that each autofocus parameter reports as persistent and modifiable. It should also round-trip them through save and load with their defaults and limits intact. Leftover usages of the old aggregate names elsewhere still need a search before those names can be retired.